When I delete a top-level comment from the selected-comment header, the comment goes away, but the header stays selected and the delete prompt stays up. Replies do not have this problem. After any deletion, nothing should be left selected and no prompt should show, so the next comment can be selected and deleted the same way.

RemoveCommentFromList has two branches. One removes a top-level comment from CommentsListToShow. The other removes a reply from its parent's SubComments. Only the reply branch calls CancelSelection and sets showDeletePrompt to false. So after a top-level deletion, the selection header and the prompt state are left behind, and the UI still points at a comment that no longer exists. The doc comment even says that only the reply branch clears things, which describes the bug, not the behaviour anyone wants. I'll move both clean-up steps out of the branch so they run after either removal, just before StateHasChanged. I'll also rewrite the summary to say that both cases clear the selection and the prompt. I could have copied the two lines into the other branch instead, but running them once after the branches keeps them from drifting apart again.

The test should delete a comment through the header and then check that no .selected-comment-header remains. It should then post a second comment and delete it the same way, to prove that the leftover state no longer gets in the way. The creator's notifications then include both comments, so the expected list needs updating.